When you reach the garage from the competition details screen through the select button instead of the start button, the garage still lists every bike, including ones the competition doesn't allow. Both routes into the garage should show only the competition's permitted bikes. Otherwise a player can pick a bike the rules forbid.

The details screen builds two buttons, StartCompetitionButton and SelectCompButton, and both set rootController to menuRoot. Only the start button has an onClick delegate that calls updateShowMotors on the MotorShowController. SelectCompButton presumably also ends up in the garage, but nothing refreshes the motor list on that path. The garage then keeps whatever list it last had, probably the full set. I'm looking up the MotorShowController once with GetComponentInChildren(true), because it may be inactive. I then hook a delegate for the same method on that controller to both buttons rather than repeating the lookup. I could move the refresh into the garage's own activation, but that would change behavior for the ordinary garage entry, which should keep all bikes.

I'll check that updateShowMotors is safe to call more than once. A test should enter a restricted competition such as City Fence and reach the garage. It should assert that only the allowed motor indices (0 and 1) appear and that the level type matches. After leaving, it should assert that the full list of 15 bikes returns.